A StandardLogBranch quietly builds its child branches with new T() whenever no BranchCreator is set. A branch whose owner forgot to configure it therefore looks like it works. Child branches should always come from the BranchCreator set by whoever hands out the branch, with no hidden default.

Today the three Branch overloads in StandardLogBranch each use `BranchCreator != null ? (T)BranchCreator() : new T()`, and the doc comment describes new T() as the fallback. Because of that fallback, a caller that never sets the factory gets plain new T() children and nothing signals that the branch was set up incompletely. I want BranchCreator to be required. I will cast its result directly in all three overloads and state in the doc comment that it must be set before any Branch overload is called. I am not keeping the fallback and adding a warning, because that would still hide the missing setup.

Once BranchCreator is required, every test that creates a root branch and then branches from it has to set the factory itself. In this file, the root from `context.CreateBranch("Upgrade")` becomes a CreateBranch call with a callback that sets Message and BranchCreator. The SQL logging and PFS tests probably need the same kind of setup, since they branch from roots they create. The BranchCreator test is renamed to drop "when set", and it should still pin down that children come from the factory and that SetAsCurrentScope makes a branch current.